The increment lists for inspection steppers only offer their fixed presets. When a caller has its own step value, such as the current step of a control, it cannot be offered alongside them. The step should appear in the list once, in order from smallest to largest, without duplicating a preset.

Right now the static class holds fixed lists such as MillisecondIncrements (1, 10, 100, 1000) and SecondIncrements (0.1, 1, 10, 60), exposed as IReadOnlyList<double>. Nothing merges an arbitrary value into one of these. I want a small static helper that takes a List<double> and a value. It adds the value only if Contains reports it absent, sorts ascending, and returns the list. I take a mutable List instead of the read-only presets so callers can copy a preset first, for example with ToList, and not corrupt the shared arrays. The helper mutates and returns the same instance, which lets calls chain. I'll document that.

The duplicate check uses exact double equality. So 0.1 matches the stored literal 0.1, but a computed value like 0.30000000000000004 would be added as a new entry. That seems acceptable here. Passing null will probably throw on Contains.

A test should check four things. A new value lands in sorted position. An existing value leaves the count unchanged. The result is ascending. The returned instance is the same list that was passed in.